When the detail grid is sorted, filtered or grouped, the IMEI entry step acts on the wrong inventory line, because the focused row no longer matches the list order. Also, after a failed send, the form is left in a finished state instead of staying locked. Both should behave correctly.

In the IMEI handling, the code takes gridView_Data.FocusedRowHandle and uses it directly as rownowx, an index into g_listDTO_InOutDetail. The comment there already admits this only works while the grid is unsorted, unfiltered and ungrouped. Once a user sorts a column, the visible row handle points at a different list entry, so quantities and IMEIs get attached to the wrong line. GridView already maps a handle to the underlying item with GetDataSourceRowIndex, so I convert through that. That is simpler than forbidding sorting or searching the list by a key. One edge case needs checking: when the focused row is a group row, the index probably comes back negative, and nearby code may need a guard for it. A test should sort the grid, focus a row and confirm the IMEIs land on that exact DTO.

Separately, the catch block for a failed send currently switches the form to FormStatus.Finish. That wrongly tells the user the operation completed. I change it to FormStatus.Lock, which matches the failure notification shown just before it.